The dungeon tests are unreliable now that the dungeon plays out moves, turns and attacks as animations. A test presses a key and checks the hero's position or the screen right away, but the animation can still be running after the screen's text has stopped changing. The next key may then be lost, or a check may see a half-finished move. Walking toward a target also stalls when an enemy stands in the way, because the hero only turns to face it. The tests should wait for each action to finish, and they should fight through anything that blocks the path.

Right now the dungeon tests drive the game with a bare `h.press(k)` and assert straight after it. `press` waits for the screen's text to settle, but the dungeon's own animations run through `h.sm.animmng`, and the text can go still before a step or an attack has finished playing. While the animation runs, input is probably ignored or queued. So the next press, or a read of `p.x()` or of the Player and camera transforms, can land mid-move. That is why the checks on the gateway walk, the hero/camera coordinates and the post-equip step are fragile.

I'll add a small helper that presses a key and then steps frames while `animmng.is_playing()`, capped at 600 frames so a stuck animation can't hang the test run. A separate `played` lets tests that drive keys through `h.frame` directly wait the same way. I considered making `settle` itself wait for the animation manager. But `settle` is shared with the town, shop and save tests, which have nothing to do with dungeon animations, so the wait belongs here in the dungeon tests. `enter` uses it for the final Z, so every dungeon test starts with the entry finished.

The second problem is walking. The walk to the inner gateway just pressed `first_step` repeatedly. If a monster sits on the next tile, the hero only turns toward it and never moves, and the loop can burn all 300 iterations without arriving. The kill test already knew this and handled it with its own adjacency check and Z. I'll pull that into one `toward(h, tx, ty)`. It takes the first step and checks whether `is_exist_character` holds on the tile ahead. It presses the direction, which walks or just turns, and then presses Z if that tile was occupied. It asserts that a path exists and that the hero is still alive. Deciding to fight from the tile ahead, rather than from Manhattan distance to the target, also covers a different enemy that happens to be in the way. The kill test then becomes a loop of `toward` until the target's position reads -1. The `hits` counter goes away, since the final assertion that the target is gone already proves it was attacked.

The item test has its own timing gap. After Z on the command list, the list closes and the item list opens in a second phase. So I need an explicit `h.settle()` before asserting the herb name is on screen, and again before the equip loop. The use and equip presses go through the waiting helper, because they may trigger animations, and the following step check must start from rest.

In the dash test, the turn with A plus a direction now also waits for the animation. For the dash with LeftCommand, `settle` is not enough: the run spans several tiles and the text may pause between them. I'll step `IBCONST.MAP_WIDTH` frames first, enough for the longest possible run to at least begin and keep going, and then wait out whatever animation remains before checking `x + dx * n`.

The tests should pin down that after each action the hero's logical position, the Player transform and the camera agree. Leaving by the outer gateway must put the game in the town in the evening. A blocked path must be fought through rather than spun on, with HP above zero throughout. The dash must end exactly n tiles along.